Three problems show up when settings are sent to the device. Every SSL certificate write is reported with the same status texts, whether it is the CA certificate, the client certificate, the secret key or the password. A disabled MQTT channel still has its certificate files checked and sent. Register and heartbeat data flagged as hex also reach the device without their HEX(...) marker. I want each certificate kind to report its own name and failure text. A disabled channel's certificates should be left alone. Hex register and heartbeat data should always go out wrapped in HEX(...), so the device reads them correctly.

Today `setTexts` maps "SSLCRT" to a single triple, { 0, 86, 85 }, so every SSLCRT order gets the texts for certificate type 0, whichever type it writes. The certificate order builder returns early only when the channel is not MQTT or `MQTTSSLEN` is not "ON". It never looks at `enable`, so a disabled channel's certificate paths are still validated and read. For REGDT and HEARTDT, `Values` sends the field as stored. The reply parser also never updates `isHex` from what the device reports, so a stale "True" survives a read of plain data.

For SSLCRT I drop the fixed table entry and choose texts by the type in the order: types 0 to 3 get names 86/90/94/98 and failure texts 85/89/93/97. A per-key table can't express this, because one key covers four kinds. I add `enable.Equals("ON")` to the early return, which keeps both checking and reading consistent. For hex data I add one place that finds the `isHex` field of `registerPackEntity` or `jumpPackEntity` from the key. On reading a reply, `isHex` is set from whether the reply contains "HEX(". On sending, the value is wrapped when `isHex` is "True" and it does not already contain "HEX(". That check covers two cases: data read from the device already has the marker, while data typed into the window has no marker and `isHex` set to "True". Neither case should end up double-wrapped or go out bare.

Tests should pin several things. The four SSLCRT orders in "ALL" mode carry texts 86/90/94/98 and 85/89/93/97. A disabled channel passes `CheckSetValues` and produces no "AT+SSLCRT=" order. A plain "+REGDT:ABC" read over an old "True" sends "AT+REGDT=ABC". A "HEX(0A0B)" heartbeat round-trips, and so does bare "0A0B" with `isHex` "True".